When the balance recalculation request to the server fails, the page stays stuck with the spinner showing and the user is told nothing. A failed recalculation should hide the spinner and tell the user, in Italian like the rest of the page, that the balance calculation went wrong.

Right now the handler calls Http.GetFromJsonAsync<bool> on "api/SaldiAgenti/RicalcolaSaldi/{Anno}/{Mese}" with no guard. If the server returns an error status, cannot be reached, or sends a body that does not deserialize, the exception ends the handler. The code that sets fSpinnerVisible to false, fills MsgInfo and shows the info dialog never runs, so the spinner keeps spinning. The Blazor circuit may also surface the error as an unhandled exception.

I'll wrap only the request call in a try/catch. On any exception I hide the spinner, set MsgInfo to "Errore durante il Calcolo Saldi", make InfoDialogVisibility true, call InvokeAsync(StateHasChanged) and return early, so the success path stays as it is. I catch the general Exception rather than just HttpRequestException because JSON and timeout failures should show the same message. The returned bool is still ignored. A test should make the HTTP call throw and check that the spinner is hidden, the dialog is visible and the message text is set.